Collection variables from a Blue Prism export are not yet built from their XML, so their fields, single-row flag, initial rows and converted initial value never reach the Sherpa project. The converter needs to read all of these from each collection stage.

The record already exposes Rows over a `_rows` backing field and has a method that converts a Blue Prism collection with its rows and fields. Nothing fills the backing state from the stage element yet. I want a constructor that takes the element, subsheet, index and ConvertContext and passes the first three to the base XVar. It checks that Type is Collection and then reads `collectioninfo`. The single-row flag depends only on whether a `singlerow` child exists, the same way `private` is treated, so its text is ignored. Fields come from the `field` children.

Order matters here. Each row pairs its values with the fields, so the fields must be parsed before the rows under `initialvalue`. Only then can `convertCollection(this, contex)` compute the initial value. If `collectioninfo` or `initialvalue` is missing, the result should be empty lists, not a null crash. Tests should cover a collection without `collectioninfo`, an empty `singlerow` element, and rows whose values line up with their fields. The stage factory probably also needs to pass the context through, which still needs a look.